Text placement is muddled by overlapping anchor names. The text anchor type has several spellings for the same idea: Start, Middle and End; BaselineLeft, BaselineCentre and BaselineRight; Left and Centre; and TopStart and TopCentre. Each renderer and helper handles its own subset. The WPF renderer, for example, does not recognise Start, Middle or End and places such text top-left. Terminal plans and other pages that use those names can therefore render differently on screen than in PDF. I want one set of anchor names, each stating both the horizontal position and the vertical reference (baseline or top), used the same way everywhere.

In this writer every piece of text is positioned by baseline. The empty-list and run captions take their baseline from ScheduleLayout.CentredBaselineMm, the tag baselines are computed, and the CSA and terminal numbers also go through CentredBaselineMm. Yet the anchors passed alongside are TextAnchor.Start, End and Middle, which say nothing about the vertical reference. The PdfSharp renderer treats Middle and Centre alike as centred and End as right-aligned, so PDF output comes out right. The WPF renderer only switches on BaselineLeft, BaselineCentre, BaselineRight, Left and Centre, so Start, Middle and End fall through to its default arm and are drawn with their top-left at the point. The same caption can therefore sit in different places depending on the renderer.

The root cause is that the enum carries synonyms, and each consumer picked a different subset to recognise. I could add the missing cases to the WPF switch. That would fix this one symptom and leave the trap in place for the next switch, such as LabelDrag, which today handles Start, TopStart and End. Instead I want one member per real placement: left, centre and right on the baseline, plus top-left and top-centre. Every name then says both axes. Once the synonyms are gone, fewer names are left to miss, though a switch with a default arm still misses a case silently.

In this file every use is baseline text. Start becomes LeftBaseline, End becomes RightBaseline, and Middle becomes CentreBaseline. The same mapping applies to the two tag labels either side of the rail and to the "continues" caption at the rail's right end. I expect no change in PDF output from these calls. The other consumers need the same treatment: PinLabelPlacement and its PinLabelSpot doc comment, SheetRenderer, LabelDrag (where TopStart becomes TopLeft), both renderers' switches, and the PdfSharp remark that names End. The WPF comment about which anchors put the top at the point should be reread so it matches the new names.

There is one thing I still need to check. If TextAnchor values are persisted anywhere, for example in symbol definitions, then reordering or dropping members could change what stored data means. Also, each renderer's default arm still silently chooses a placement for anything unmatched, so I should confirm that every remaining member is handled explicitly.

Tests should pin that, for each anchor, the PdfSharp and WPF renderers agree on the horizontal offset and on baseline versus top placement. A terminal plan page should draw its captions, tags, CSA and terminal numbers at the same positions as before in PDF output. The LabelDrag hit box for a top-left label should still start at the anchor point.